The WinUSB device wrapper mishandles its interface handle and command replies. Closing a device releases only the file handle and leaves the WinUSB interface handle allocated. After a failed Open, the stale handle value stays in place, so a later failed Open frees it a second time. A command whose reply comes back empty is also reported as a success. Closing should release both handles, failed opens should not double-free, and an empty reply should count as a failure.

Right now Close only closes fHandle. Its comment says the WinUSB interface handle is cleared without being freed, so each close leaks it. I'll call WinUsbInterface.WinUsb_Free on fWinUsbHandle first and then release the file handle, because WinUSB should be torn down before the device file it was opened on. Open's finally block already frees fWinUsbHandle on failure but never resets it. If a later Open fails before it assigns a new handle, the old value is freed again. Setting fWinUsbHandle to IntPtr.Zero right after the free fixes that. Close may then also be handed IntPtr.Zero, and I expect WinUsb_Free on a zero handle to fail harmlessly, but that is worth confirming.

The write-then-read path relies on short-circuiting, so ReadData runs only after WriteData succeeds. It still accepts a ReadData success that leaves Response null. I'll add a Response != null check to the same condition, so an empty reply makes the call return false and Response stays null.

Tests should pin down three things: a command that gets a null reply returns false; Open failing twice does not free the same handle twice; and Close frees the WinUSB handle. These probably need a fake or a seam around the WinUSB calls.